The designer test suite exercises many component designers, but nothing covers the data source wizard that binds a component such as a BindingSource to an existing data source on the form. The wizard's steps cover choosing a technology, the processing mode and the settings, and then binding the component, and a regression in any of them would go unnoticed. I want a test that walks through this flow for an UnboundSource already on the form. It should also confirm that choosing a processing mode the technology does not support is refused.

The existing tests in this class create an ExampleHost, add components and assert on the resulting bindings. The data source wizard is not reachable that way. Its entry point, DataSourceWizard.Run, registers the platform services and then opens a WPF window, and per the comment I'm leaving, Mono cannot load WPF. So I can't drive the wizard through its public launch path. What I can drive is the layer under the window: the DataAccessConfiguratorContext built from DataAccessMetadataLoader.Load for BindingSource, and the DataAccessConfiguratorViewModel that backs the wizard pages. Finishing the wizard amounts to resolving IDataAccessConfigurationService from Platform.ServiceContainer and calling Configure, so I call it directly.

The service registration happens in static constructors. I force them with RuntimeHelpers.RunClassConstructor on DataSourceWizard and DataAccessConfiguratorWindow, without creating a window, so the container is populated. This is probably fragile if that registration ever moves out of those static constructors, and I'll need to check that running them doesn't touch WPF types that fail to load under Mono. I also need the extra using directives for the design data-access, UI and helper namespaces, plus System.Runtime.CompilerServices.

The test puts a BindingSource and an UnboundSource on a Form host and selects the "UnboundSource" technology. It then pins down several things. The selected item is the existing UnboundSource component. The processing modes are exactly DirectBinding and SimpleBinding. The property list, in order, is CustomBindingProperties, RowCount, ShowDesignData and ShowCodeBehind. The settings model is valid, and after Configure the binding's DataSource is the UnboundSource instance. The negative case is setting SelectedProcessingMode to ServerMode, which that technology doesn't offer, so it must throw NotSupportedException rather than fail silently. I compare code names through GetCodeName so the test doesn't depend on localized display text.